The last-page button handler in the purchase manager form uses single-letter variables (x, y, a, w) for its page arithmetic, which makes the logic hard to read and review. Give them descriptive names without changing what the button does.

LastBtn_Click converts _RecordCount and _PageSize to doubles, divides them, and takes the ceiling to get the last page number. It then compares that result to _PageNumber, and only if they differ does it update _PageNumber and call PopulateListView with FilterTb.Text. The names x, y, a and w hide what each value means, so I want names like totalRecordsDbl, pageSizeDbl, totalPagesDbl and lastPageNumberDbl. That way the division and ceiling read as page math.

This is a rename only. I keep every operation as it is, including the odd check "if lastPageNumberDbl < totalPagesDbl add one", which can never be true after Math.Ceiling. I also keep the case where no records produce page 0, which the existing comment already describes. Changing any of that belongs in a separate change. Because the variables are locals, nothing outside this method is affected. A test should confirm that the last-page result for zero records, an exact multiple of the page size, and a remainder is the same as before.